When a bot or the player takes a lethal hit and a second hit lands in the same frame, the death is handled twice. The killer can be credited twice and two explosions can appear. Any hit after health reaches zero should count for nothing: one kill, one score award, one explosion. Separately, after the player respawns, the shared object pool should still be the one on the local player, so pickups are not duplicated or lost.

The arena kill test currently calls CallCmd_TakeDamage once on a bot with 1000 damage. It checks that the bot is gone after a short wait, that the player's score equals half the bot's score, and that the kill message names the bot. Nothing covers a second hit in the same frame. Destroy is deferred to the end of the frame, so the bot, and likewise the player's Health, still exist and still accept damage. A second call probably runs the death path again, which means another score transfer and another explosion. Checking for a destroyed object cannot help because the object is not gone yet. The guard belongs in the damage handlers: if health is already at or below zero, return before doing anything else. BotHealth and Health both need it, and I still need to check whether they share that code.

For the bot, I will call the lethal damage twice and keep the existing assertions. The score must still equal exactly score / 2, not more, and there must still be one kill message. For the player, I will read the explosion count from the "show" command output with a regex, apply 100 damage twice from Bots[0], and expect the count to rise by exactly one. In the respawn test, after the 2.5-second wait, I will assert that the pool's shared instance is the same object as the player's ObjectPoolClient. That ties the pool checks that follow to the live client.